The print dialog view model has small inconsistencies that make it harder to maintain. The template folder name is typed as a literal in two places, once when listing available templates and once when resolving the chosen template file, so renaming the folder could update one and miss the other. The page selection query casts items that already have the right type, and the property metadata wraps its callback needlessly. The comment on rebuilding the page list wrongly says entries start unselected. I want one folder name used by both lookups, the redundant code removed and the comment corrected, with no change in behaviour.

Both the constructor, which fills AvailableTemplates from the *.xaml files in the template directory, and the code that builds the path to TemplateFile call Path.Combine with currentAssemblyDirectoryName and the literal "PrintTemplates". I want both to use the TemplatePath name instead, so the listing and the loading cannot disagree about where templates live. First I need to confirm that TemplatePath holds exactly "PrintTemplates" and is relative. If it were rooted, Path.Combine would drop the assembly directory, and the comment promising lookup beside the program would no longer hold.

The remaining edits are cosmetic. UIPropertyMetadata accepts CustomDataChanged as a method group, so the explicit PropertyChangedCallback wrapper adds nothing. The Cast<PageSelectionVm>() on PageSelection only helps if the collection is untyped. I need to check that PageSelection is a typed collection of PageSelectionVm, because otherwise IsSelected and PageImage will not compile without the cast. The comment where PageSelection is cleared and rebuilt from _visuals currently says each entry starts unselected unless PageSelectionVm decides otherwise. I should check PageSelectionVm's default for IsSelected. If it is true, the comment should say entries start selected. Fixing the comment changes nothing at run time, but it keeps readers from assuming a print with no pages ticked.

No behaviour is meant to change, so a test should check that the listed template names and the resolved template file path are the same as before under the assembly directory. It should also check that a freshly rebuilt page list has every entry selected, so the corrected comment stays true.